When a BPMN diagram is open in its editor and the user moves a shape, saving the model file from the Navigator ("save hierarchy file") does not always write what the editor shows. The file on disk can keep the old shape position. Anyone who reopens the file, or reads it from another model, then sees a stale layout. Saving a model file from the Navigator should write the current state of any editor that has that file open, so the file matches the screen.

Today the structured file managers write a file's in-memory content, and the base OnBeforeSave hook does nothing. The type manager already raises AfterOpen so that others can react when a file is opened, but there is nothing similar around saving. An open DiagramEditor holds shape state in its drawing adapters, such as the Persistence of an IDeDa. If the editor has not yet pushed that state into the tree, a save started from the Navigator writes the old data. The editor's own save path probably flushes first. The Navigator's SaveHierarchyFileAction does not.

I don't want to teach each save action about editors. I'll add a BeforeSave event on StructuredFileTypeManager, next to AfterOpen, and have the manager base class raise it from OnBeforeSave. That way every manager's save goes through it, whichever path started the save. AfterOpen and BeforeSave will share one private Raise helper that keeps the existing null check and the EventInvocationHelper call. The editor side, subscribing and flushing its adapters into the file's content, is a separate change that still has to be written. Subclasses that override OnBeforeSave without calling the base will skip the event, so I need to check the overrides.

The test builds a model, opens its diagram editor, and moves the task shape down by 120 with MoveShapesTransaction. It then runs SaveHierarchyFileAction on the file. After that it reads the file into a fresh BPMNTree using RawOpen and asserts that the task's Persistence equals the adapter's. This pins down that the file on disk matches the editor, not just the in-memory model.